A "KorpusNormal" event (the device housing is back to normal) is currently grouped under "Неисправности и сбросы" (faults and resets). Its tamper counterparts are grouped under "Состояние прибора" (device state). The normal event should sit in that same "Состояние прибора" group, so that users filtering by group see matching tamper and restore events together.

The classifier mapping in the events domain switches on EventsClassifierTypes. It currently returns neisprEventsClassifiersGroup for KorpusNormal, in the same case block as NeispravnostVosstanovlena and the KanalSostojanie slave and test-report cases. InfoKorpusTamper, KorpusTamperRostra and KorpusTamperObshij fall into a later block, which the test expects to yield "Состояние прибора". That means a housing-opened event and its matching housing-closed event land in different groups. The fix is to take KorpusNormal out of the neispr block and add it to the case labels of the housing-tamper block. I don't want a special-case return for it, because it should simply share the tamper group.

Once it moves, no two labels in that switch may name the same value, or it won't compile. In the test data, the "Pair" row for KorpusNormal now has to expect "Состояние прибора". That row sits next to the existing KorpusTamperObshij row, so the test pins down that both land in one group. Other callers that rely on the old grouping still need a look.